The MVVM view-model generator exposes public methods as commands, but only some shapes work today. A Task-returning method that takes an object parameter, for example `public Task Load(object item)`, gets a command that is broken: the argument passed to Execute never reaches the method. Methods whose single parameter is not typed object, or that take several parameters, are still picked up as commands even though they cannot be bound. We want async commands to receive the command parameter just as void ones do. Methods that cannot be bound should simply not get a command property, rather than producing a broken one.

Right now the generated getter binds the method to a delegate. A method with no parameters becomes an Action, and any method with parameters becomes an Action<object>. For Task-returning methods it first emits a private nested wrapper that loads `this`, calls the method, and pops the Task. That wrapper is always defined with Type.EmptyTypes and never loads an argument. So for `Task Load(object)` the wrapper calls a one-parameter method with nothing on the stack for the argument, and its parameterless signature does not match the Action<object> it is then bound to. The existing comment also admits that Action<object> only matches at runtime when the method takes exactly one parameter typed object. IsValidCommand checks visibility, return type and names, but it does not check parameters, so `Move(int)` still qualifies.

The fix has two parts. In the Task branch, I give the nested wrapper a single object parameter when hasParameters is true, and it emits Ldarg_1 before the call. The wrapper then has the shape Action<object> expects and passes the argument on. I prefer this to dropping async-with-parameter support. It keeps the existing "fire and forget" behaviour and the existing Action/Action<object> split. In IsValidCommand I allow only zero parameters, or exactly one whose ParameterType is typeof(object). Then hasParameters downstream can only mean "one object parameter", and the Action<object> comment becomes true by construction rather than a caveat. A narrower type like int is rejected outright rather than adapted with a cast or unbox. That keeps the emitter simple.

Tests should cover four cases. A void no-arg method executes. A void object-arg method receives the Execute parameter. A Task object-arg method receives it too. A method with an int parameter gets no `MoveCommand` property at all.